In the lobby page's product upgrade code, some local variable names say the wrong thing. The value read from `up.ProductLevelDic` in the level-up button handlers is called `maxInven`, but it is the product's current level. The copy of `up.AccountLevel` used to gate the hard-mode and Overload entries is called `randBaseValue`, but it is the account level. Please rename them so they describe what they hold. This makes the upgrade logic easier to read and less likely to be misused later. Behavior must not change.

There are two click subscriptions on `item.LevelUpBttn`, one for each kind of product entry. Each reads `up.ProductLevelDic[item.Itemtype]` into a local named `maxInven` and passes it straight to `getProductLevelUpCost` as the level. The name suggests an inventory cap, so a reader could think the cost depends on capacity rather than the current level. In the setup routine that fills in each entry, `up.AccountLevel` is stored as `randBaseValue`. Nothing about it is random, and it is only compared against thresholds. The checks are `>= 100` for showing `DeadlyMachineUpgrade` (hard mode) and `>= 35` for showing `Overload`, which the existing comment already describes as an account-level gate.

I plan to rename these locals to `level` and `accountLevel`. I will not restructure the handlers or read `up.AccountLevel` directly at each comparison, because that would go beyond a naming fix. Keeping a single local also leaves the read timing exactly as it is. The two subscriptions hold the same body, so I rename both the same way and leave any merging for another time. The locals are scoped to their lambdas or to the setup method, so nothing outside those blocks needs to change. I still need to check whether the names appear anywhere else in the file before I finish.

This is a pure rename, so no test should need to change. A check could confirm that the level-up cost matches `getProductLevelUpCost` at the stored level. It could also confirm that the hard-mode entry appears only at account level 100 or above, and Overload only at 35 or above. The boundaries at exactly 35 and 100 should still count as eligible.